The fix-up methods on the inventory item entity use property names that do not line up with the rest of the data access layer. Its own foreign keys use one naming scheme. The parent entities' key properties and the auxiliary record's back pointer use others. The layer probably does not build as it stands, and the relationship wiring cannot be trusted. Each fix-up should copy the parent's real key into the item's real foreign key and set the auxiliary record's real back pointer. How each one handles a null reference should stay as it is today.

Each fix-up method on the item except the auxiliary one has the same shape. It unlinks the item from the previous parent's collection. It adds the item to the new parent's collection. It copies the parent's key into a foreign key on the item. The key names used now follow a pattern of navigation name plus "_Id", such as Inventarios_Tipos_Id and Produccion_Agrup1_Id. The parent side is read through a generic Id. The companion entity files for units, groupings, types and document equivalences use different names, like IdTipoInv, IdUnidad, IdAgrup1, IdInvenTipo and IdRecurso. So the references here probably point at members that do not exist under these names.

The cause is plain name drift, not a logic error, so the fix is a rename. The item's keys become IdClasifImpto, IdTipoInv, IdUnidad, IdUnidad1, IdUnidadCupo, IdRecursoPOS, IdProdAgrup1 and IdProdAgrup2. The values come from the parents' real keys: IdInvenTipo on the type, IdUnidad on each of the three unit references, IdRecurso on the POS resource, and IdAgrup1 and IdAgrup2 on the groupings. For the tax class I keep reading Id. Whether that entity really exposes Id or something like IdClasifImpto still needs a look. The auxiliary record's back pointer becomes Inventarios instead of Inventario. I considered adding alias properties so the old names keep resolving. That would leave two names for one column and hide further drift, so I match the declared names directly.

The parent key I copy has to match the one the item's key setter compares against. If they differ, setting the key from the fix-up would make the setter clear the reference it was just given. The setters elsewhere compare Produccion_Agrup1 against IdAgrup1, Produccion_Agrup2 against IdAgrup2, and Inventarios_Unidades2 against IdUnidad. So copying those same members here keeps the fix-up and the setter from undoing each other. The types now use IdInvenTipo in the neighbouring entities, which is consistent with what I copy into IdTipoInv.

I am not changing behaviour. The tax class, type and Inventarios_Unidades fix-ups still only set the key when a target exists. A null reference leaves the old key in place. Unit1, the cupo unit, the POS resource and both groupings still clear their key to null unless skipKeys is set. The comments that name the keys get updated to the new names so they stay accurate. The auxiliary fix-up still clears the old record's back pointer only when that pointer still refers to this item.

Other files need the same treatment, and some of it is already happening. The grouping, unit and tipo key setters are being renamed alongside this. The document equivalence entity now uses IdInventario and IdInvenTipo. The unit entity's clinical history handler moves to Inventarios_Unidades. Once all of that is in place, a full build of the data access project is the real check. It should show whether any reference to the old names survives elsewhere.

A test should attach each parent and check three things: the item's foreign key equals the parent's key, the reference survives the key assignment, and the item shows up in the parent's collection. It should also set Unidad1, the cupo unit, the POS resource and each grouping to null and confirm the key clears, and confirm it does not clear when skipKeys is passed. Finally, it should move an Inventarios_Aux record from one item to another and check that the first item's reassignment does not null the record's Inventarios pointer.